The buff code in BonusDamageBuff casts m_bonusDamage explicitly when it works out the damage to add and remove. These casts make it look as if a conversion matters when it probably does not. The damage applied and later removed must stay exactly as it is today.

Right now OnApplyEffect and OnRemoveEffect each start totalDamage from (float)m_bonusDamage. When m_applyLevelScaling is set, they pass (int)m_bonusDamage to RoomBalanceController.Get().ScaleEnemyStat. If m_bonusDamage is an int, as these casts suggest, both are no-ops. The int-to-float widening is implicit, and the int cast does nothing. So I can drop both casts and leave assignment and scaling to the normal conversions. This fits the wider cleanup of redundant "as GameObject" and "as TowerSegment" casts after the generic Instantiate calls.

The risk is the field's real type. If m_bonusDamage is a float, dropping the (int) cast would stop truncation. It would also depend on ScaleEnemyStat taking a float. I still need to check both declarations. Apply and remove must stay symmetric. Whatever OnApplyEffect adds to each AttackComponent, OnRemoveEffect must subtract exactly, so I change both methods the same way. A test should apply and then remove the buff, with and without level scaling, and assert the attack damage returns to its original value.